Dictionary record loading still asks for the id-ascending and creation-date-oldest-first sort values. Callers should move to the plain sort values instead: no sort for ordinary and saving loads, date order for date-ordered views, and disabled-records-first for database conversion. This keeps every call site consistent.

In the saving path, when both anchorRefFilter and anchorXPath are empty, the code fetches record infos for the whole dictionary through GetDictionaryRecordsInfo(dictionaryName, 0, 0, SortByIdAsc). It then walks each ConfigDBRecordBase using the columns from GetRecordColumns. The loop only builds content per record, so it probably does not depend on id order. Passing DictionarySortType.None matches the new document-wide default DictionarySort and the default parameters of LoadDictionaryFromDB and LoadFirstLevelOfDictionaryFromDB.

I am not applying one blanket substitution. The UI page loads and the identity filter also go to None. The creation-date views map to Date. The conversion passes use DisabledRecordsFirst, which probably matters for how they page through records. I still need to check how the DB layer treats None with page size 0, and that no leftover reference to the old values remains. A test should check that saving a dictionary with no anchor filter still covers every record exactly once, whatever order comes back.